The sign-in test class only covers a successful log in, a wrong password and when the log-in button is enabled, even though its header claims log out, the Welcome screen, registration, passwords and maintenance mode. Restoring a stored session, an expired or refreshed token, refused log-ins for locked or unauthorised accounts, logging out from the menu, registering known, unknown and unmatched emails, entering active, expired or unknown codes, resending emails and codes, the forgot-password page and the maintenance alert are all untested. Every one of these journeys should be covered end to end, so that regressions in first-run and sign-in flows are caught.

Right now the class starts the app through TestApp, drives LoginViewModel on the phone thread and checks either the dashboard or the wrong-password alert, plus the rule that enables the log-in button. The header comment lists J02 to J10 and J50, but most of those journeys have no test at all. J01 session restore is not even mentioned. The success test also checks only that the screen description string names DashboardView. That says nothing about what the app keeps for the next launch.

The aim is a test for each journey, built from the user's side: tap the commands a user would tap, read the alerts and check the screen that follows. Where the effect is only on the server, I read the fake API's data store. I am making the success test check secure storage instead of the screen string, because LastLoggedInUser and Storage.IsUserLoggedInKey are what session restore depends on. A small Secure helper reads the same shared preferences file the app writes, "CustomerMobile.SecureStorage". I would rather read it directly than add a second route through app code.

Session restore needs three cases. First, a stored login opens the dashboard on restart and LoginView never appears in the phone transcript. Second, once every token is revoked, restart shows the "Logged out" alert with its exact text, and tapping OK lands on login. Third, if only the access token is revoked, the app refreshes it and retries, so the dashboard still opens and the newly stored token resolves to a customer as an access token. I capture app.Api.Tokens before the restart because the check has to run against the token table that was changed. The refused log-ins become a Theory covering a wrong password, an account without authority and a locked account. Each one checks the message and that the same LoginViewModel instance is still showing.

The registration and code tests depend on seeded data in the fake store: a new.customer address, an unlinked sam address that matches customer number 500002 through account 1000002, an active NEW123 code, an expired OLD999 code, locked and no-authority accounts, and a maintenance flag. This harness support is probably being added alongside the tests. That includes Restart, Tap, Phone.Back, WaitFor, Transcript, Activities, and token Revoke, RevokeAll and CustomerFor. I still need to check each against what the fake API actually seeds, especially the count of three registration codes after a resend. That count assumes two codes already exist for that email.

Edge cases I want pinned down. Verify stays disabled for "jane@example", for an address containing a space and for an empty string, but is enabled for a .co.nz address. Submit needs exactly six characters, and a code with a hyphen fails IsEnteredCodeValid. An unknown code goes to ExpiredCode with an empty email. An unmatched email sets HasUnmatchedEmail and keeps Verify disabled until first name, last name and account number are filled in. Logout must ask for confirmation, then remove both the token and the logged-in flag. The maintenance alert must show the server's title and message, not a generic error.

Reaching the menu for logout means finding the MenuView fragment on the DashboardView through navigation_menu_fragment, so the test imports the Droid views. For waits I use WaitFor on conditions rather than fixed delays, for example the unmatched-email flag and DashboardView appearing after a password is set. The Register and EnterCode helpers keep the Welcome navigation in one place. The header comment is updated to cover J01 and the supporting rules.